Game names that already come from a store, such as "BioShock Infinite", get mangled when prettified: the camel-case splitting turns them into "Bio Shock Infinite". Store titles that already have spaces should come through exactly as the store wrote them, apart from surrounding whitespace.

`GameNaming.Prettify` treats every input as a raw executable or store folder name. It strips ".exe", turns underscores and hyphens into spaces, then runs `CamelBoundary` to split words at case changes before rebuilding the words. That is right for "HollowKnight" or "dark_souls-x64.exe". A real title like "BioShock Infinite" or "Shadow of the Tomb Raider" already has its words and its intended casing, so the camel split breaks brand spellings such as "BioShock". The space itself is the signal: executable and folder names practically never have one, and store titles usually do.

I could try to make the camel regex smarter, but no rule can tell "BioShock" from "HollowKnight". So if the trimmed name contains a space, I return the trimmed name unchanged and skip everything else. "ELDEN RING" takes this early path now and still comes out as "ELDEN RING". A test case should check that "BioShock Infinite" comes back unchanged, next to the existing cases.